When a record has no sources at all, filling the source-name text fails instead of leaving the text blank. The summary rule covers one name, two joined names, or the first name plus the total, but an empty list falls into that last case and reads a first name that is not there. This happens in the main fill, the second tab, the partial refresh and two other places that build the same text. An empty source list should give an empty string everywhere, without an error.

Each place that builds the source label collects names into a list (strs, or strs1 on the second tab) and then picks a format. A count of 1 gives the single name. Per the comment, any other count takes strs[0] and appends either the second name or the total. On the second tab this is written as Count != 1, then Count != 2, with strs1[0] in both branches. So a count of 0 reaches an index into an empty list and throws, which probably aborts the whole fill or refresh that called it.

The smallest fix is to test for Count == 0 first in each of the five copies and assign the empty string, then keep the existing one / two / other chain untouched behind an else. I could restructure the conditional on the second tab or pull the rule into a shared helper. But the branches call PublisherConsumer.CollectWrapper with separator and suffix values whose meaning is unclear to me, and I don't want to disturb them. A guard ahead of each chain leaves every non-empty result exactly as it is. The first comment also gets a sentence saying that no source leaves the text empty.

I have to cover every copy. I know of five, including str1 and str2. It is still worth searching the project for any other place that builds the same label. A test should feed zero, one, two and several sources into each path and check that zero gives an empty string with no exception. The other counts should keep their current output.